Opening the "connect to a database" screen crashes today, because the call that should show it throws "not implemented". Users need to be able to pick one of the databases they connected before, or connect a new one from a scanned code or a link.

In AppsOps, OpenConnectionToBaseForm throws NotImplementedException("B4"), so any workflow that reaches the connect step fails. The form class now has real logic: it reads the session's known apps in its constructor, and it has a Start method that either shows the choice or connects a scanned code. So the method only has to build the form with FormStack.ApplicationContext, push it with FormStack.Show so the main window hears of it through Opened, and then call Start. Start has to run after Show, because the form is already on the stack by the time it shows its dialog.

The form has to report its result when it ends, whether Completed or Interrupted. For that, OnOpenConnectToBaseEnd changes from protected to internal so the form can raise the event. I also need the CompactForms using. A test should check that opening the form puts it on FormStack. It should also check that choosing an app, cancelling, or having no apps each ends with OpenConnectToBaseEnd firing once with the right state.